The Pro Licence's state should come from the store's billing service, not from anything the game remembers locally. At present the app records the licence itself, so its owned state can disagree with what the store reports. The licence should count as owned only when billing says it was bought. A failed purchase should leave exactly one message box, the failure notice, until the player presses OK. The test host should also refuse to jump straight into menu views that belong inside the Competition menu. The tests should follow the coin pot's renamed tap handler.

Today ProLicense sets hasProLicense in its constructor from a locally stored preference, and Purchased() writes that preference as well as raising OnProLicensePurchased. The local store is therefore the source of truth for whether the licence is owned. The store tests depend on this: CompletedProLicenseTurnsTheButtonWhiteOpensTheGatesAndIsSaved buys the licence, starts a fresh HostSession on the same data path, and expects the pro button to already be white.

The fix is to ask the billing layer instead. The constructor asks GoogleBilling whether "prolicense" was bought, and Purchased() no longer writes anything locally; it only flips the in-memory flag and raises the event. I am not keeping a local copy as a cache, because the cache is exactly what can drift from the store. That also removes the UnityEngine dependency from ProLicense in favour of Prime31. The persistence half of the "completed" test no longer makes sense, since in the host nothing the game itself stores should make a new session think the licence is owned. I drop those lines and rename the test to CompletedProLicenseTurnsTheButtonWhiteAndOpensTheGates.

The unpaid test gets stronger in three ways. First, before building the career it sets the old preference by hand and starts a fresh HostSession, then still expects the grey button and a closed gate. That pins down that local state is ignored. Second, after tapping GoPro/buy it now runs two frames rather than one. It checks that the failure message is present and that splitting the output on "/message:" gives exactly 2 parts, meaning one box. A stray second box showing up a frame late would otherwise slip through. Third, after dismissing the box it asks for scene CLKO directly. The expected output is "CLKO opens from CompetitionMenu", with the scene still CompetitionMenu.

That last check relies on HostSession's "scene" command. When the name is listed in Scenes.MenuViews, the command prints that note and breaks instead of loading the scene. The idea is probably that views like CLKO are reached only through the menu's own gates, so the harness should not offer a back door around them. I still need to confirm that Scenes.MenuViews contains CLKO and that no other test loads a menu view directly. After the refused scene command, LoadCL still has to answer with the localized CLNotAllowed box, and OtherGroupListed still has to be false.

Separately, the coin pot's click handler is now reached as onClickTapCoins, so both coin-pack tests call that name; the handler itself lives elsewhere and needs checking. For the paid path, GoogleBilling.paid is toggled around the buy click, so the completed licence test still sees the white button, the thank-you message and the CLTable scene within the same session. What the tests must pin down is a grey button and closed gates whenever billing has not reported a purchase, one failure box, and unchanged success behaviour.